The stochastic-style indicator function in the formula engine gives wrong results. Users pass an optional last field, then a low field, then a high field, and any unset field falls back to a default. Those fields reach the node builder in the wrong positions, so the indicator is computed from mixed-up price series. The values come out wrong even with the default fields. Each field should be used for its intended role (high, low, last) on every parameter path. The order users type their arguments in must stay the same. A sibling indicator function with the same parsing pattern has the same problem and needs the same correction.

The parser walks the parameter enumerator in a fixed order. An optional string first sets lastField. A second string sets lowField and a third sets highField. After that come an Integer period, an Integer kPeriod with an optional kmaType string, an Integer dPeriod, and the remaining dmaType handling. A leftover parameter throws SyntaxError("Parameter count mismatch."). Whenever the enumerator runs out, the parser returns early through CreateNodes. Every one of those calls, and the final one, passes the fields as lastField, highField, lowField.

As I read CreateNodes, it takes the price fields as high, low, then last. Every call therefore shifts them one place. The high slot gets the last series, the low slot gets the high series, and the last slot gets the low series. I'd still confirm this against the declaration before editing. The parser itself is fine, because it assigns s1, s2 and s3 to the right variables. The error is only at the call sites. Since the default path with no parameters uses the same call, plain usage is affected too, not just custom field names.

I could reorder the CreateNodes signature to match the calls instead. I'd rather not. The high, low, last order is the natural one for this kind of indicator, and CreateNodes may have other callers that already rely on it. That is worth checking. Changing the signature would risk breaking them, while fixing the arguments keeps the fix local. I also leave the user-facing argument order (last, low, high) alone. Changing it would silently change the meaning of formulas people have already written.

Because the function returns from so many places, the fix has to be applied to every CreateNodes call. That covers the no-argument return and the returns after the last, low and high strings. It also covers the returns after period, kPeriod, kmaType and dPeriod, and the final return after the mismatch check. If I miss a single call site, one specific argument count stays broken, and that kind of bug is easy to overlook. Nothing else in the parsing logic needs to change. The numeric arguments and moving-average types already go into their slots in the right order.

The sibling function has the same structure, but its arguments are period, dPeriod and maType. Its calls to its own CreateNodes pass lastField, highField, lowField the same wrong way. I'll give it the identical reordering across all of its return points so the two stay consistent.

A test should call the function with three distinct field names for last, low and high. It should assert that the built nodes read high from the high name, low from the low name and last from the last name. Ideally it does this for each number of trailing arguments, so every early-return path is covered. A numeric check on a small dataset would also help. For example, a close equal to the period high should give the maximum oscillator value, and a close equal to the low should give the minimum. Swapped series would break that at once. The same tests should be mirrored for the sibling function.